Every click or notification sound creates a new Android media player, and nothing ever frees it. On screens where users tap a lot, these players pile up and hold native audio resources. Each player should be freed once its sound finishes, and sounds should still play as they do now.

Right now PlayClick and PlayNotification each call MediaPlayer.Create with Forms.Context and Resource.Raw.Click_sound, call Start, and then drop the reference. A MediaPlayer holds native resources until Release is called, and letting the managed wrapper go out of scope does not free them promptly. Rapid taps therefore leave a growing set of idle players, which can end up exhausting the audio resources. One option is to keep a single shared player and seek or restart it, but that changes behaviour: overlapping clicks would cut each other off. The smallest fix is to keep one player per call and subscribe to its Completion event so the lambda calls player.Release() once playback ends. I also update the doc comment to say this.

There is an edge case. MediaPlayer.Create can probably return null if the resource fails to load, and Start would already throw in that case. I leave that as it is. If playback errors out and Completion never fires, that player may still leak, and I need to check whether an error path matters here. I should also confirm that the lambda's closure keeps the player reachable until it completes. A test, ideally on a device, should fire many clicks in a row and check that sounds still overlap and that no error about the player resource limit appears.